Every place that saves a stitched mosaic as a JPEG with an ImageDescription first writes a throwaway 100x100 JPEG. It then sleeps, reads that file back and borrows its property item. This happens in Button1_Click, Button2_Click, the screen-capture mosaic and the batch capture. The placeholder lands on the user's chosen output path, or on a temp file next to the program. The sleep slows every save, and any failure in that round-trip breaks the export. I want the description tag written without the placeholder file, the wait and the file lock.

Right now Button1_Click builds imgMemory as a 100x100 bitmap, 32bpp or 24bpp depending on SetChk3. It saves that bitmap as a JPEG to PtscFile, sleeps for iSleep, and reloads it with Image.FromFile. It then takes GetPropertyItem(20624) and disposes the image so the file lock is released before the real save. The only goal is a PropertyItem instance, because the class has no public constructor. The Id, Type, Len and Value are all overwritten afterwards, so nothing from the borrowed item survives. The same dance is repeated in Button2_Click, GetScreenPic and the batch capture, which uses startpath & "GETemp.jpg". The costs are a disk write to the output path, a fixed sleep, and a dependency on GDI+ emitting tag 20624. GetPropertyItem throws if that tag is absent.

I'll put the creation in one shared helper, NewPropertyItem. The existing call sites keep setting Id 270, Type 2, Len and Value exactly as they do now. I'm not keeping a per-site fallback, because four copies of the same workaround is the problem. I'll also wrap SetPropertyItem plus Save into SaveJpeg(bitmap, path, codec, parameters, item), so every JPEG branch goes through one place. The imgMemory, BkBmp, MyBmp1 and bmpTemp declarations become unused and go away. The SetChk3 choice of pixel format only mattered for the placeholder, so it drops out of this path.

Edge cases to keep in mind: the batch path reuses one item for every mosaic, so the helper must not keep state across saves. The ASCII value must still carry its trailing NUL. A test should save a mosaic through the JPEG branch and read tag 270 back as the expected string, with type 2. It should also check that no placeholder file is left behind.